The main-window smoke test only opens the survey-period screen twice and checks that a single child exists. It never exercises the rest of the menu. Every top-level menu entry should open its screen once, reopening should not duplicate a window, and no error dialogs should appear.

Right now the test logs in, checks that the province cache holds 63 entries, and shows frmMain. It then calls ShowChildForm(typeof(frmKyDieuTra)) twice and asserts that the only MDI child is a frmKyDieuTra. That covers the no-duplicate rule for one form only. A broken handler behind any other menu item would go unnoticed. I want to take the items of the "menuStrip" MenuStrip, snapshot them with ToList, and call PerformClick on each one. After that I assert there are 7 distinct child form types. I expect 7 from the current menu, so that number needs a check against frmMain.

Next I reopen frmKyDieuTra and assert MdiChildren.Length is still 7. That keeps the deduplication check, now across the full set of children. Last, Messages must be empty, so a screen that opens but throws up an error box through the message hook fails the test. The base fixture is also being serialized on a loopback port, probably because the stub API on its fixed port clashes when several people run tests at once.